The frame grabber's buffer setup no longer builds against the current frame-buffer library, whose alignment enum members have been renamed. The fallback reallocation for an over-sized buffer must use the current equivalent of the unaligned option, so acquisition buffers still match the camera window.

Right now the buffer code gets the element resolution from the camera mode and creates a FrameBuffer if there is none. It reallocates for camWin. If the allocated window comes out wider or taller than the camera's AcquireWindow, it reallocates again with FrameAlign.UnalignedToHeap. That member is probably gone or renamed in the updated library. The same kind of rename runs through the other motion code: Unit.None becomes Unit.NoUnits, Unit.Count becomes MotorCounts, and fault comparisons get qualified as Interfaces.Fault. So I treat this as a mechanical rename to FrameAlign.None, not a redesign. I also update the comment above the first allocation so it names the same member.

The condition itself stays the same: the retry runs only when the width or height exceeds the acquire window. Before relying on the rename, I still need to check that FrameAlign.None really means "no alignment padding" and is not a default that might pad again. If it pads again, the retry would not fix the size. A test should allocate with a window that forces padding and check that the resulting AllocatedWindow is no larger than AcquireWindow.